In the test that checks the client package has been unpacked into the game folder, the game folder is worked out again on every loop pass, once per compared file. It should be determined once before the loop. This makes the comparison easier to read and avoids repeating the same lookup for every file.

After the process exits, the test walks every file under the "Client" directory in daten. It skips Config.ini, because that file has already been rewritten for the server. Each remaining file is compared byte for byte with its counterpart in the game folder. The counterpart path is built by calling IniOrdner(u) inside the loop body, so the folder is recomputed for each file. The result should not change during the loop. The call probably reads or parses the ini, so repeating it is wasteful and clutters an already long assertion line.

I'll compute the folder once into a local next to paket and use that in Path.Combine. That is simpler than restructuring the loop or adding a helper. It keeps the same semantics, provided IniOrdner returns a stable value for the whole loop. That is probably true, but worth a quick check that it has no side effects the loop depends on. The Config.ini skip and the relative-path slicing stay as they are.